The cable-length and table-writing helper carries leftover local variables that are assigned but never used. In each of the loop A and loop B blocks a "last equipment" value is computed and then ignored. The table routine sets an ObjectId that nothing reads. They add compiler warnings and noise to code that is already dense. The wanted result is the same behaviour without the dead state.

In both the loop A and loop B branches, `lastEquipmentForPanel` is set from `.Last()` on the equipment list, and the code then works only from `cableLoopA`/`cableLoopB`: it splits `MarkCable` and takes `Length / 1000`. It probably never reads the variable again in that scope, though I still need to check the rest of each block before I delete it. Because `.Any()` guards both branches, `.Last()` cannot throw there. Removing it changes no control flow. It only drops a pointless enumeration. In the table routine, `ObjectId id` starts as a new ObjectId and is later set to `ent.ObjectId` inside the loop, but nothing after that consumes it. Both are write-only locals.

I could try to find a use for these values, for example returning the table id. But nothing calls for that, and inventing behaviour goes beyond a cleanup, so deletion is the right move. `MarkCable` still has to be non-null where `Split` is called, and I leave that as it is. There is no new behaviour to test. The check is that the project builds without the unused-variable warnings and that the computed lengths and table rows match what they are now.